The report services each define their totals-row column list inline, next to the query-building code, so these lists are scattered and hard to review against the DTOs. Each report's totals definition should be kept apart from its query logic, with every totals row coming out exactly as it does today.

Right now RptDayProfitAnalysisClassAppService overrides GetSumSqlString in the same class body as GetDefaultSort. That override returns sums of so_qty, so_amt, avg_cost_amt and avg_profit_amt, which matches the class comment about using the so_ columns rather than sale_qty and sale_amt. The item-level profit report, the monthly JXC reports and the historical stock report follow the same pattern, some of them with long totals lists. I want to pull the totals definitions out of these files without changing BaseReportAppService or how the reports are called. Marking each class partial lets the override live in a separate declaration of the same class.

Every declaration of a class has to carry the partial modifier. Each override must exist exactly once: a duplicate will not compile, and a missing one probably falls back to the base behaviour and quietly changes the totals. Where GetDefaultSort moves as well, it must also be defined exactly once. A test should check that the category report's totals row still returns those four sums under the same aliases, and that the default sort is unchanged.